IShape.Type is a bare int today. As a result, shape kind checks are scattered across the editor and renderer: some compare against magic numbers like 6, some cast an EShapeType constant to uint, and others compare against ShapeType directly. Make the shape kind strongly typed so these checks are consistent, readable and checked by the compiler.

In this editor file, UnsetAutoSizeForText and RestoreOrignialAutoSizeForText decide whether a shape is a text shape by comparing shape.Type against (uint)EShapeType.Text. That is a different enum, cast to uint, compared with an int property. Nothing ties it to the ShapeType values the renderer switches on, so a mismatch between the two enums would silently break the autosize handling. The root cause is that IShape exposes Type as an int. I am changing the interface so Type returns ShapeType and updating the doc comment to say IPicDocument's arguments are its int value.

With the new type, both helpers compare against ShapeType.Text directly. I prefer this over adding casts at every call site, because the compiler then catches stray integer comparisons, such as the Type != 6 check in SetRoundCorner, which becomes ShapeType.Rectangle. Render code that switches on or casts shape.Type keeps working with a (ShapeType) cast, which is now redundant but harmless. Every IShape implementer's Type property must return ShapeType, and any code treating Type as int or uint still needs a look. A test should confirm that a ShapeText has its AutoSize cleared and then restored, and that non-text shapes and null are left alone.